In the transfer ("traslado") stamping code, the value returned by GuardarXMLPorCertificado and passed to TimbrarCfdi is named carpetaCertificado, as if it were a certificate folder. That misleads readers about what is sent for stamping. It should be named for the XML it carries, matching the other invoice types, with behaviour unchanged.

Right now the traslado path signs the CFDI with the origin's Certificado, LlavePrivada and ClaveLlavePrivada through GuardarXMLPorCertificado. It stores the result in carpetaCertificado and hands that to TimbrarCfdi together with the PAC contract, user, password, the two services and CarpetaLocal. The name suggests a certificate directory, but the value is the signed XML, or at least what stands for it, that the stamping call reads. The other document types are no better: facturaglobal uses xPath, the two notacredito paths use rutaxml and x5, and complementopago uses comppath. I want xmlcadena as the one name in all of these places so every caller reads the same.

This is only a rename, done in the declaration and in its single use as the fourth argument to TimbrarCfdi. The services array, the success check on TimbradoOk and Codigo "0", and everything else stay as they are. The nearby comment still calls the value a returned folder, and three of the comments in the other callers say "path", so I need to check what GuardarXMLPorCertificado really returns and reword them to match. No new test is needed. An existing stamping test, if there is one, should still pass the same value to TimbrarCfdi.